The test harness has no way to simulate a player who closes a rewarded video before it finishes and pays out. We need that case covered, for example snake-win diamonds and the login reward, so the game still credits the plain amount and moves on rather than hanging or losing the reward.

The base test class already drives the Android side through AndroidDevice.Handle and AndroidDevice.UnitySendMessage. Probably the default handler for the bridge's showRewardedVideo reports a successful reward. Nothing lets a test make the video report only a close. The early close is exactly the path where the doubling or bonus reward must not be paid, while the base reward and the flow to the next screen must still happen. So I want a small helper, CloseVideosEarly, that tests call before tapping a watch-ad button. It installs a handler on "com.word.puzzle.game.connect.adbridge.AdBridge" for showRewardedVideo. The handler sends only OnRewardedVideoClosed to the "AndroidAdBridge" object, passes the first argument back as the placement id, and returns null.

I am putting it in the base class next to TapIn so that the snake and reward tests can share it, and so the bridge class name is not written out in each test. The tests should check the plain credit: balance goes up by the base 50, and the snake test still returns home with RewardsForSnakeTry at 5. Each test should also assert there are no errors, which means the game handled the close without hanging or leaving a dialog stuck.